Nothing yet covers running the lead scheduler when the sub-lead classification is set to "not used". In that case the lead column should stand in for the sub-lead, so the staging sheet groups rows by lead alone. Without coverage, a regression could go unnoticed, such as a missing or misplaced column or a wrong grouping. The wanted outcome is a test that pins this layout down.

The existing lead scheduler tests pick real columns for both lead and sub-lead. When `classificationComboBox_` is set to `MessagesRes.AgingForm_not_used`, the form probably has to fill the sub-lead slot with something, and the sensible choice is the lead column again. How exactly `LeadSchedulerForm` handles that still needs a look. I want a test that runs this path on the `Trial` data: lead "Lead", review columns "Account", prior "Name", thousand "Balance", and the two own text boxes filled in. The run should stop at the same hidden row address as the neighbouring test, so `TryRun(null, true)` returns false there.

The assertions target the staging sheet, meaning the one sheet that is neither the source nor the index sheet. Its header row must read Lead, Lead, Account, Name, Balance, which shows the lead is duplicated into the sub-lead position rather than the column being dropped. The fourth row must read B, B, 200, Stock, 5, which shows the values follow the headers and the grouping key is the lead value twice. I check through the staging sheet instead of the form's internals because that is what the user sees, and it will hold even if the form's code is reshaped later. The `Single` lookup also makes sure no extra working sheet is left behind next to the index.